The restart-dialog and exit-dialog tests in JobTests each spell out the same long run of steps. They open the dialog from the selected main menu button, check its No button is focused, back out with No, reopen it, back out with Cancel, and confirm focus returns to the opening button. Only the dialog and its buttons differ. Any change to how these dialogs behave means editing both copies by hand, and they could drift apart. I want that shared back-out behaviour written once in these tests. Each test should keep its own navigation and its own Yes check.

Right now RestartDialogGoesBackOnNoOrCancelAndYesReloadsTheScene and ExitDialogGoesBackOnNoOrCancelAndYesQuits each start by navigating the pause menu down to their button. Then each repeats the same sequence. Press submit and assert the dialog is active. Assert the No button is selected. Submit and assert the dialog is gone with the opening button selected again. Then submit plus cancel, and assert the dialog is gone, mainMenu is active, and the opening button is still selected. The two copies differ only in the dialog GameObject (restartDialog or exitDialog), the No button (restartNoBtn or exitNoBtn), and the opening button (restartBtn or exitBtn).

I'll pull that sequence into a static helper in JobTests that takes the dialog, the No button and the open button, and does the submit that opens the dialog itself. So each test's navigation stops one step earlier. The restart test keeps "coin 0", "pause", "down", "down", and the exit test keeps "pause", "down", "down", "down". I considered leaving the opening submit in the callers. Keeping it inside the helper makes the helper's contract clear: it starts with the opening button selected and ends with that button selected again. The callers' Yes paths rely on that. The restart test saves Game.gui and then plays submit, down, submit. The exit test checks Host.quit before and after the same steps. The rest of both tests stays the same.

This is a pure refactor, so the tests should check exactly what they checked before, no more and no less. I need to keep every assertion in the same order, including the final Selected(openBtn), because the Yes path that follows depends on it. Apart from the mainMenu check, the assertions use the arguments passed in rather than reading from Game.gui inside the helper. That stays correct because Game.gui is only replaced later, on the restart test's Yes path.